The web API service layer still refers to the shared contract types through the old `Sdcontracts` namespace, for example `Sdcontracts.Custom.VesselStatus.PortPlanningDetails`, `Sdcontracts.Custom.ActivitiesSummary`, `Sdcontracts.DtoClasses.HazOcsReport` and `Sdcontracts.Enums.Common.QueryParameterType`. The contracts now live under `EvraTo.Contracts`, so these fully qualified references are out of step with it. All service classes and their interfaces should refer to the `EvraTo.Contracts` types. Routes, parameters and return shapes must stay exactly as they are, so that callers and the HTTP traffic see no difference.

In the vessel-status part of this service class, the port-planning methods still qualify their return type with the old root. There are four of them. The `QueryParameterType` overload of `GetPortPlanningDetails` hits `/api/v2/vesselstatus/portplanning/{0}/{1}`. The five-argument menu-scope overload hits the same stem with five segments. `GetPortPlanningDetailsV2(string id)` is the one-segment v2 route. The v1 `GetPortPlanningDetails(string vesselId)` hits `/api/v1/vesselstatus/portplanning/{0}`. Each one names `Sdcontracts.Custom.VesselStatus.PortPlanningDetails` twice: once in the `Task<List<...>>` signature and once as the type argument to `Get`.

The root cause is that the contracts moved to `EvraTo.Contracts`, and these fully qualified names were never updated. The same rename is happening across the sibling files. In the interface, the HazOcs members switch to `EvraTo.Contracts.Enums.Common.QueryParameterType` and `EvraTo.Contracts.DtoClasses.HazOcsReport`. The activities methods switch to `EvraTo.Contracts.Custom.ActivitiesSummary`. `GetUrgentIssues` switches to `EvraTo.Contracts.Custom.UrgentIssue`, and the crew methods take the `EvraTo.Contracts` enum. These service pieces are probably partial classes sharing one namespace, `EvraTo.Framework.Common.DataServices.WebApiServices`, so they all have to agree with each other and with the interface.

Another approach the code invites is a `using` directive or an alias, which would shorten the names. I'm keeping the fully qualified form for two reasons. First, the code already qualifies these types explicitly, probably to avoid a clash with a same-named type elsewhere; a `Model.Dashboards.Superintendent` namespace is nearby, for instance. Second, a bare `PortPlanningDetails` could become ambiguous once a namespace is imported. Swapping only the root prefix keeps each reference pointing at the intended type and keeps the change mechanical and easy to review.

Some things must not move. The route strings stay exactly as they are. That includes the misspelled `/api/v1/ugentissues/{0}` in the urgent-issues method, since fixing it would change the wire behaviour. The overload set also has to survive. `GetPortPlanningDetails` has three overloads: `(QueryParameterType, string)`, the five-argument one, and `(string)`. The V2 name exists only because another single-string overload already exists. The rename doesn't touch parameter lists, so overload resolution should stay the same. The `paramType` enum is still formatted into the path by `Get`, so the route text depends on how the relocated enum converts to a string. If the enum's member names changed during the move, the URLs would change as well. I need to confirm that separately.

The interface declarations for these port-planning methods have to use the same `EvraTo.Contracts` type, or the class won't satisfy the interface. After that, I need to search the whole solution for any remaining `Sdcontracts` references: view models, controllers, tests and project references. Then I need to check that the old assembly or namespace is no longer referenced, so nothing still resolves to a stale copy of the types.

For tests, the useful checks are that each port-planning method still requests the same relative URL for given inputs, and still deserialises into a list of the `EvraTo.Contracts` `PortPlanningDetails`. One test should cover the two-segment path with a `QueryParameterType` value, to pin down how the enum is written into the URL. Another should cover the five-segment path with null booleans, because how `Get` renders a null there is easy to break by accident. A compile-level check that the concrete class implements the interface with the new types would catch any signature I miss.